Some local names are numbered placeholders, such as `explodeCommandId2` in the CAD guardrails command binding for the legacy "ID_EXPLODE_FULL" lookup. Readers cannot tell what each variable is for. Rename it so its purpose is clear, with no change in behaviour.

In CadGuardrailsManager, the explode-command binding looks up several command ids and passes each to TryBindCommand with OnCadExplodeCommandExecuted. The third step, which the comment calls the legacy binding name fallback, stores its result in `explodeCommandId2`. That name says nothing about why the variable exists. It reads like a copy of `explodeCommandId` rather than a deliberate fallback to "ID_EXPLODE_FULL". I'm renaming it to `legacyExplodeCommandId` so it matches the comment above it.

This is a local rename only. The lookup string, the handler and the TryBindCommand call stay the same, so nothing about binding changes. No other file refers to this local.

The same cleanup fits elsewhere. In the diagnostics code, `win0` and `win1` become names for the export and diff tab windows. Temporaries that are assigned and then returned at once can be returned directly. No new test is needed beyond confirming the build still compiles and the existing binding behaviour holds.